When a user types a filter value containing an apostrophe, such as a surname like O'Neil, that value may not be saved and read back exactly as typed. Values should round-trip unchanged, whatever characters they contain, so saved filters keep working.

Today GuardaValorFiltro writes filter values by building the Update and Insert text from pieces. The value goes through Aspas and sits next to the numeric keys for filter, counter and employee. The existing test only re-saves "9202", a plain number, so quoting is never exercised. I am moving these statements, and related reads such as MontaFiltro, to named parameters (@Valor, @Campo, @Filtro and so on) passed through LigacaoOLEDB. With parameters the text reaches the database as data, and I no longer depend on whatever Aspas does with a quote.

The test should pin this down. In the second CriaFiltro2 call I change the value to "O'Neil", then read it back through CriaSqlFiltro and check that ValorFiltro is exactly "O'Neil", with no doubled or stripped quote. The row count should stay at 2, which shows the second call updates the existing row. The new Try/Catch blocks swallow errors, so a failed write would just leave "9201" in place. Comparing the stored value exactly catches that case, while the date row and the other-employee check stay as they are.